The 404 responses from the precalculation positions endpoints identify the missing entity with free-text names such as "PrecalculationPosition", "PrecalculationCostPosition", "PrecalculationOperationPosition" and "PrecalculationStructure", each with hand-named key pairs. Other controllers are moving to uppercase entity codes with plain key values, so these endpoints now stand out and are probably harder to translate. I want every not-found answer here to name the entity with a stable code, precalculation positions as PRECALCULATION_POSITION and the costing itself as PRECALCULATION, followed by the key values in order. Clients then see one consistent vocabulary across the API.

Every lookup in this controller now answers a miss by calling RENRIZANotFound with a display-style entity name and named tuples. The root lookup passes ("PrecalculationId", precalculationId) and ("LineType", 100). The single position, cost cell and operation cell lookups pass PrecalculationId and LineId under three different entity names. The structure and cost-elements calculations pass "PrecalculationStructure" with only the id. The other controllers are switching to a form that takes an uppercase entity code and the key values positionally, for example INTERRUPTION_REASON, ITEM_ROUTING and BEAS_JOURNAL. Together with the data-annotations localization being registered at startup, that suggests the code is probably meant to act as a lookup key for a localized message. So this controller should follow the same convention.

I fold the three position variants into PRECALCULATION_POSITION. The cost and operation cells are views of the same precalculation line, keyed by the same precalculationId and lineId, so a separate code per view would only multiply translations for one underlying entity. The root row is also a position, so it gets the same code with precalculationId and 100 in the line slot. Since key names are no longer passed, the nearby comment about line type 100 is still right that 100 sits in the key, but nothing labels it as a line type any more. For structure and cost elements, a null from the calculator means the costing itself is unknown, so PRECALCULATION with just precalculationId describes it better than a "structure" entity would.

The success paths, including the PascalCase JsonResult serialization, stay as they are. Tests should request each endpoint with unknown keys and assert a 404 whose body carries the expected entity code and the key values in order. That includes the literal 100 for the root lookup and the single id for both calculator endpoints. Any existing test that matches the old entity strings will need updating.